The symbology names our scanning layer reports differ from one device vendor's mapping to another's. The same barcode type turns up as Datamatrix in one place and DataMatrix in another, as QrCode, QRCode or Qrcode, and "no match" is Undefined in one mapper and Unknown in others. Code that consumes scan results or sets which symbologies are enabled cannot treat devices alike, and every new vendor adds more spellings. We want one consistent, vendor-neutral vocabulary for symbologies across every device mapper. Each device should report and configure the same barcode types exactly as it does today.

This mapper holds two dictionaries and a switch. LoadMap pairs the vendor's Symbology values with our Models.Symbology. LoadBarcodeIdMap pairs the vendor's BarcodeID values with our types, so a decoded result can be labelled. The lookup returns the mapped value, or Undefined when the code is absent. The switch picks the matching property on the `sp` settings object for a given app symbology. Every app-side name in this file uses the old mixed-case spelling, for example Gs114, Gs1DataBarLim, Micropdf417, Postal4State and Undefined.

The problem is the vocabulary, not the mapping logic. The other device mappers spell the same concepts differently. One uses Unknown, DataMatrix, QRCode and Gs1DataBarLimited. Another uses Rss14, Rsslimited, Qrcode and Microqrcode. Some names also describe the vendor rather than the barcode type: PostalRoyalmail, Postal4State, Gs114 and Discrete25. I am moving every mapper to one canonical set of uppercase, underscore-separated names. Those names describe the barcode type: GS1_DATABAR, GS1_DATABAR_LIMITED, POSTAL_UK, POSTAL_USPS_IMB, STANDARD_2_OF_5, MICRO_PDF, MSI_PLESSEY, and UNKNOWN for the fallback. Discrete25 becoming STANDARD_2_OF_5 lines up with the other mappers, which send "d2of5" and Standard25Enabled to the same value. Gs114 becoming GS1_DATABAR lines up with "gs1_databar" elsewhere.

I could keep the old names as aliases next to the new ones, or add a translation step at the boundary. Either way the shared type would carry two vocabularies, and callers would keep choosing whichever spelling they happen to see. A single rename across every mapper is noisier now, but it leaves one name per concept. The compiler then flags any use I miss, because the old members no longer exist.

This file has a few mappings that must survive the rename exactly. The vendor's MicroQr still maps to the app's QR_CODE in both dictionaries, as the existing comment says. The switch, however, has its own MICRO_QR case reading sp.MicroQr, alongside the QR_CODE case reading sp.QrCode. That asymmetry stays as it is. Code39Fullascii still reports CODE_39. Types with no case in the switch, such as EAN_13, UPC_A and the postal codes, keep falling through to whatever the default does today. The fallback for an unmapped BarcodeID becomes UNKNOWN. Because UNKNOWN is also what the other mappers now return, callers can check for "no match" in one way. The dictionary keys are unchanged, so the Add calls cannot gain duplicate-key failures. Several keys sharing the value CODE_39 is fine.

Beyond these mappers, every consumer of the symbology type needs updating: settings screens, persisted configuration, and any place that compares or serializes symbology names as strings. If enum names are stored or sent anywhere, the stored values change meaning. That probably needs a migration or a check, and I still need to look at how settings are saved. The enum definition itself gets the new member set. I also need to decide whether underlying numeric values should stay stable.

Tests should pin down the mappings rather than the names. Each vendor BarcodeID resolves to its expected app symbology. MicroQr reports QR_CODE, and Code39Fullascii reports CODE_39. An unrecognised code returns UNKNOWN. The switch returns sp.MicroQr for MICRO_QR, sp.QrCode for QR_CODE, and sp.Discrete25 for STANDARD_2_OF_5. Running the same cases against the other mappers would confirm that equivalent vendor inputs now produce identical app values.